Several names in the gameplay and UI scripts are misspelled or misleading. In the tip panel, the field called cancellationToken actually holds a CancellationTokenSource, which makes the delayed-close code confusing to read. Rename it to say what it is, and fix the similar naming slips in the related scripts, without changing how the tip panel behaves.

In the tip panel, Show cancels any earlier source, creates a fresh CancellationTokenSource, and starts DelayClose. Hide cancels the current source. DelayClose waits 1000 ms on that source's Token with SuppressCancellationThrow and returns early when the wait was cancelled. The logic is fine, but the field name cancellationToken hides that it is a source. That is why the call reads as cancellationToken.Token and is easy to confuse with the Delay parameter of the same name. I'll rename the field to cancellationTokenSource at all four uses. A local rename is simpler than restructuring, because the source has to be kept as a field for Hide to cancel it.

The same cleanup covers the other slips. CreateRewradItem becomes CreateRewardItem, PlayerBrushAudio becomes PlayBrushAudio, and brawing becomes drawing, including its doc comments. Because drawing is a public field set by BrushController and read by the round test, every reference has to move together. A rename of a serialized public field may also drop saved values in scenes or prefabs, so that needs a check. The existing round test should keep passing once its assertions use drawing. Nothing new needs pinning down.